When the main window is closed through the tray menu's exit item, the tray icon is not cleaned up with the form and can linger in the notification area. Closing the window should also dispose the tray icon, and a test should guard this.

The form's Dispose override disposes `components` when disposing. The tray icon, `trayMenu`, does not get disposed along with it, which is probably why a stale icon can remain in the notification area after exit. The fix belongs in Dispose, where `trayMenu.Dispose()` goes inside the same disposing branch. Having the form release the icon itself is more reliable than hiding it at each exit path.

The existing test `TrayIconHidesAndShowsTheWindowAndExits` already clicks the second menu item and asserts `form.IsDisposed`. That only proves the form went away, not the icon. I'll pull the NotifyIcon out once, keep its `ContextMenuStrip.Items` for the clicks, and subscribe to its `Disposed` event with a flag. The final assertion then requires both the form and the tray to be disposed. This pins the behaviour without reaching into Win32 state. The hide and show checks stay as they are.